Deleting a bank account transaction from the account transaction report does not reliably remove the accounting voucher lines that were generated for it. For pay-to-other, pay-to-POS, pay-to-draft, receive-from-other, cheque and the wage-related transfer types, the cleanup asks for voucher detail rows under the auto-document kind of the generic treasury documents instead of the kind used when the bank transaction posted them. The lines are left behind, or unrelated lines could be hit. Deleting a transaction should remove exactly the voucher lines it created, so the books stay consistent.

In the delete routine of BN_FrmReportAccountTransaction, a Select Case on the transaction type removes the linked treasury record first (TR_Cash_, TR_POSTransaction_, TR_Draft_, TR_ChequePayH_, or a second BN_AccountTransaction row for the wage case). It then calls AC_DocD_.Delete_2 with an AC_Fix_AutoDoc value and BN_AccountTransaction_ID, and leaves the Try through Exit Try if that returns False. The problem is the auto-doc value in each branch. PayTo_Other uses TR_CashPayD, PayTo_POS uses TR_POSPayD, PayTo_Draft uses TR_DraftPayD, ReceiveFrom_Other uses TR_CashRecD, the cheque branch uses TR_ChequePayD, and the wage branch uses BN_AccountTransfer.

The key passed alongside each value is a bank account transaction id, not a TR_Cash, POS, draft or cheque row id. The voucher lines this screen needs to drop are most likely posted under the BN_AccountTransaction_n auto-doc kinds, keyed by the bank transaction id. Pairing a treasury kind with a bank transaction id matches nothing, or matches whatever treasury document happens to share that numeric id. The fix is to pass the matching BN_AccountTransaction_n kind in each branch. I believe the mapping is receive-from-other to _1, POS to _2, draft to _3, pay-to-other to _4, cheque to _5, and the wage transfer to _7, but I still need to confirm it against the code that posts these vouchers when a transaction is saved. I could instead delete by the TR_ document kind using the TR row id, but that id is not the key these calls hold, and it would not catch lines posted under the bank transaction's own kinds. Passing the bank kind with the id that is already there keeps each call a one-argument change.

The surrounding work points the same way. TR_Cash and the treasury bank/cheque class now store a BN_AccountTransaction_ID column through new Insert_ overloads. The old signatures forward -1, which is stored as DBNull. TR_Cash also gets Get_RowID_By_BN_AccountTransaction_ID. That means treasury rows created from this screen can be traced back to their bank transaction, and the voucher lines belong with the bank transaction too. The insert paths elsewhere that create these treasury rows and vouchers probably need to pass the id and use the same _n kinds. If they keep posting under TR_ kinds, this delete will miss lines again.

There are a few edge cases. The cheque branch keeps its documented order, because the cheque detail id has to be read before the header is deleted, so only the enum changes there. In the wage branch, the second transaction _BN_AccountTransaction_ID_PayToWage1 is deleted, but the voucher lookup still uses BN_AccountTransaction_ID. I need to check which id the _7 lines are posted under. Vouchers already posted under the old TR_ kinds for existing records will not be found by the new calls, so old data may need a look. I also need to check whether Delete_2 returns False when it finds no rows, because that would abort the delete.

A test should create one transaction of each type through the normal insert path and then delete it from this report. It should assert that no AC_DocD rows remain for that auto-doc kind and BN_AccountTransaction_ID, and that voucher lines of an unrelated treasury document with the same numeric id are untouched.